Location codes from the pages arrive in several forms: plain "003", the search's "3.0" or "3.1", and the dock view's display "003-TLR". Most services parse only the plain number. Anything else is treated as no location, so the dock view's yard-to-dock and dock-to-yard moves, and the alert lookup, fail or match nothing. Every service that takes a door or bay code should accept all of these forms the same way.

In this file the alert listing checks the location with a bare `int.TryParse` on the trimmed string, so "3.1" or "003-TLR" ends in FMA0007, "No alerts for location …". The other method already trims the code and cuts it at the first '.' or '-', then calls the default `int.TryParse`. Elsewhere, Door, the dock filter, the location detail and the profile lookup all use a plain `int.TryParse`. One spot uses `NumberStyles.None` with the invariant culture. The same input therefore gets different answers in different services. I'll move the trim-and-cut logic into one shared helper, `LocationRules.Number`, parsing with `NumberStyles.None` and `CultureInfo.InvariantCulture`, and call it from every site. I won't copy the cut into each method.

Edge cases: null or blank input gives false. The "*" wildcard is still handled before the call. `NumberStyles.None` is stricter than the default style, so signs and inner spaces now fail at the call sites that used the default. The code is already trimmed first, so outer whitespace is fine. The YardToDock, ReverseYardToDock and DockToYard tests should pass "001-TLR", as the dock view does, and should still find door 1, location 1001.